Disposing an XObjectChangeMonitor leaves its handler attached to the XObject's Changed event. The object keeps a reference to a dead monitor, so monitors pile up and stale handlers keep running. Disposing a monitor should stop it from listening to the object.

Right now the constructor subscribes OnXObjectChanged to obj.Changed and calls InitializationComplete, but Dispose(bool) has an empty body. Its doc comment even states that the handler is not detached. The monitor never holds on to the XObject, so Dispose has nothing to unsubscribe from. As a result every monitor whose cache entry is evicted or disposed stays reachable through the event's invocation list. This probably matters with long-lived XDocuments that get many cache entries over time.

The simplest fix is to keep the object in a readonly field, set in the constructor next to the subscription, and remove the handler in Dispose when disposing is true. I'll guard against a null field in case the constructor throws on its argument check before the field is set. I also need to update the doc comment. A test should create a monitor, dispose it, then change the XObject and check that the handler no longer runs. It should also check that repeated disposal doesn't throw.